Several places in the codebase hold a looked-up service in a local variable called just `service`. That hides which service is in play and reads badly next to other locals. Each such local should carry a name that says what it holds, with no change in behaviour.

In the GameClient coroutine that registers quest markers, the code fetches IQuestManagementService through Services.GetService and stores it in a local named `service`. It asserts that local is not null, then calls Register on it for each QuestMarker after Load and Initialize. The name says nothing about which service it is, and the same vague name turns up in other files, including the game-setting prerequisite, the colonize button, the galaxy screen camera lookup and the pirate overlay. I rename the local here to questManagementService and use the same noun-derived pattern in the other places.

This is a pure rename. The lookup, the AssertNotNull call, the loop bounds over order.MarkerGUIDs and the Load/Initialize/Register order all stay exactly as they are. I considered turning the service into a cached field but left that alone, because it would change lifetime and behaviour. The only checks needed are that every use inside the method is renamed, so it still compiles, and that the new name clashes with no field or other local.